The vertical scroll bar used for the menu panel in the Produksi user control is stored in fields named as if they were horizontal. The names contradict the control type and mislead readers. Rename them so they reflect vertical scrolling, with no change in behaviour.

Right now the control declares a Guna2VScrollBar, a vertical scroll bar, but the field holding it is called hScrolbar. The PanelScrollHelper built from it in Produksi_Load is stored in hScroll. That helper wires PanelMenu to that scroll bar with a true flag. Anyone reading the code would expect horizontal scrolling, which the type does not back up. Next to it, the DataGridView helpers ScrollV and ScrollH are named by direction correctly, which makes the mismatch stand out. The fix is a rename to vScrolbar and vScroll. I keep the existing "Scrolbar" spelling so the change stays small and consistent.

Behaviour must stay the same. The same object types and constructor arguments are kept, and Value is still reset to 0 before the helper is built. I need to update every reference in the file. If the designer file or any other code touches hScrolbar or hScroll, it would stop compiling, so that needs a check. A build succeeding and the menu panel still scrolling vertically is the thing to confirm.